The details form's toolbar offers a delete action and a chart-view action for the profile grid, but the detail control gives the form no way to carry them out. Users need to be able to clear a selected profile value and switch between card and row layouts.

Today the detail control supports search and can report via IsGridModified whether the grid has unsaved edits. It has no public way to empty a cell or change the band layout, so the form's toolbar handlers have nothing to call. To clear a value I want it to be tracked exactly like a typed edit. So I set the cell to DBNull and run the existing grdData_AfterCellUpdate handler myself, instead of writing my own change tracking. Save then stores the change in the usual way. The cell comes from the grid's selected cells, or from the active cell if none are selected.

The method refuses and returns false when AllowProfileEdit is off or SelectedCellDynamicField is Guid.Empty. That keeps it from touching non-profile columns. For the layout toggle I flip CardView on band 0 and do nothing when no bands exist. Tests should check that a cleared cell counts as modified, and that a locked or non-profile selection stays unchanged.